The archery tests cover only the training game. The competition is also played as a conquest mission: Maldives, Mission 1, mission ID 1001. Nothing checks that such a run ends correctly or that its medals are awarded. The medals are for more than 6 on the first arrow, 6 arrows within 60 seconds, and at least 7 on every arrow. The game is random, so a wrong medal could slip by unnoticed. We want coverage that plays this mission end to end. It should confirm that the medals, best score, money and experience agree between the client and the server.

The archery test class has one training test today. It plays the game, reads the shown score, and checks that the server cleared TrainingSportInPlay and granted ITE1010 training books. Nothing reaches the competition through conquest. So nothing verifies that the mission tracker (G40) judges the medal conditions and records them on both sides. The tracker probably lives in other code that still needs a look. I want one test that drives the real menu path: daily login, Conquest, the Maldives, Mission1, Challenge, the tutorial start. It then shoots ten arrows and returns through the result and back buttons.

Arrow scores are random, so I can't hard-code the medals. Instead, after each tap on ShootController and a one-second wait, I read the shown scoreText. The difference from the running total gives that arrow's value. From those values I build the expected medals. The first is shots[0] > 6. The second is simply true, because ten arrows about a second apart stay well inside 60 seconds for six of them. The third checks only the first three shots for at least 7, since that medal is settled once three arrows have landed. Computing expectations from what was actually shown keeps the test deterministic without seeding the game.

After the run, the result screen should show gainedMoneyText equal to ResourceSourceData.GetConquestMoneyGain(0) and currentLevel 2. Once back in the menu, the ArcheryCompetition scene must be unloaded. The medal text should read the medal count over 9. PlayerData.GetConquestResultData(0, 1001).missionCompleteList should equal the expected medal array. Under server.State.Sync, the server's Medals(1001) should match the same array. BestScores[1001] should equal the total score. Money should be 1000 plus the conquest gain; I expect that to be the player's starting balance in this fixture, which still needs a look. Exp should equal the client's PlayerData.Experience, which catches any drift in experience between client and server.

The file needs System.Collections.Generic for the shot list, GameServer for the server-side progress types, and JalnoVik.Data for ResourceSourceData and PlayerData. I'll also widen the class summary to say the competition is played as a conquest mission whose medals the tracker awards. The mission tracker itself, and the server handling of conquest results, probably change alongside this test.